Code that walks tree nodes reaches each node's payload under different member names, such as ShuruiMotoNo in the search helpers and Data or Src in the views. This makes the tree model confusing to use. All node-payload access should go through one consistent property, with unchanged search and selection behaviour.

The non-generic Search overload does a depth-first pre-order walk and yields every item whose payload satisfies match. That payload is currently read through item.ShuruiMotoNo. The sibling iterator reads an int? by reflection: it calls GetProperty(propertyName) on the payload's runtime type, again via ShuruiMotoNo. It stops at the first node that matches, or at the first whose value differs from motoTei, which the comment describes as the first node's value. Elsewhere the views reach the same payload as Data or Src. The node wrapper is being unified on a single payload accessor, Tree, so these helpers have to follow. I am renaming rather than keeping aliases, because parallel names are the source of the confusion.

Behaviour should not move. Tree has to return the same object that ShuruiMotoNo did, so the reflection lookup and the int? cast still see the same type. A missing propertyName would still fail on the null PropertyInfo, just as it does now. The view callers using p.Data and curNode.Src or nowKmkTree.Src change alongside this, and any remaining uses still need a project-wide search. A test should pin down two things: Search still yields every match in pre-order, and the iterator still stops at the first match or at the first value change, with the same results as before.